When a contact's presence changes, the IM provider tells Office about it with a user that has only the id and the presence states. The name, e-mail, jabber id and internal phone are null. Office replaces the contact it looked up with this partial one, so after the first presence change the contact loses its display name and other details. Presence updates should keep the details Office already got from the lookup.

Today the lookup path builds a full UcOfficeUser from the found user and its presence state, then returns it. OnPresenceStateChanged builds a new UcOfficeUser from OneHubUserPresenceState alone. That state carries only the id, the states and the chat message, so Name, Email, JabberId and InternalPhone stay null. The comment there even says so. Because the contact is replaced rather than merged, Office sees ucPresenceDisplayName go blank after a presence change. I could fetch the user again on every presence event, but that means a round-trip per change and an async path inside an event handler. Instead I keep the users found for Office in a ConcurrentDictionary keyed by id. I store each one when the lookup builds it, and on a presence change I copy those four fields from the stored user. The dictionary is concurrent because lookups and presence events probably arrive on different threads. If no user was found for that id, TryGetValue leaves the user null and the fields stay null, as they do now. Mobile and regular phone are still empty strings. The entries are never evicted, which is probably acceptable for the number of contacts Office looks up.

The ImProviderTests presence test should pin this down. After waiting for the ucPresenceAvailability change, it should assert that dave still has his URI and his display name "Dave Dorn [edge-1]".